The tax-form validation lets bad entries through and shows misleading messages. Once every domestic address field for the representative or the entity has something in it, a wrong-length or non-numeric zip, or a zip that does not match the state, is never caught. A three-digit extension such as "123" also passes. Leaving a tax-year date blank adds a spurious "start must be less than end" error. The foreign-state and partnership/ownership errors show a tooltip text that differs from the listed error. Validation should catch real problems and only those, with consistent messages.

The domestic address checks for the representative and for the entity sit behind an outer test. That test only asks whether any required field is empty, meaning the address, city, zip or extension has zero trimmed length, or the state's SelectedIndex is below 0. The per-field checks inside the block, including the zip format and zip-to-state checks, only run when that test passes. So a fully filled form with zip "1234" or a zip from the wrong state skips all of them. The state test is also inconsistent. The outer test uses < 0, but the inner state check uses < 1, so the placeholder at index 0 fails inside but does not open the block by itself.

I could drop the outer test and always run the inner checks. I would rather widen the test so that it mirrors the inner rules. That leaves the per-field strCheckName handling and error-row building alone, and the gate still means "something here is wrong." The widened test treats index 0 as no state chosen and requires a trimmed zip length of exactly 5 that IsNumeric accepts and that IsValidZip accepts against the state's Value. It also requires a trimmed extension length of exactly 4 that IsNumeric accepts. I convert the state Value with System.Convert.ToString so a null value becomes a string rather than throwing. If no state is chosen, the block is entered anyway because of the index test. The same widened test goes on both the representative and the entity blocks.

The inner extension check is a plain logic slip. It flags only when the extension is non-empty, non-numeric and not four long, all at once, so "123" passes. It should flag when the extension is non-empty and either non-numeric or not four long. An empty extension still is not flagged there, and the entity comment saying so stays true. The wider outer test now opens the block when the extension is empty, but that only runs the inner checks. It does not flag the empty extension, and the extension row keeps its "NC" type.

The tax-year comparison runs even when a date is blank or invalid, with zeros substituted. NumofDays on zeros can come out negative, which adds two rows, one on each year combo, about ordering on top of the real missing-field errors. I add a guard so the comparison error is raised only when all six parts, day, month and year of both dates, are greater than zero and the day count is negative.

Two error-provider calls show text that does not match the row added just before them. The foreign state uses the CityErr message, and the partnership/ownership check uses AddrErr. Both should read the last row's ErrMessage, the way the neighbouring checks already do. Then the foreign state tooltip reads "Please enter valid Foreign State" and the checkbox tooltip reads "Check Applicable CheckBox." The comments describing the old behaviour need rewording to match.

Tests should cover several cases. For both the representative and the entity, a fully filled address with a four-digit zip, a non-numeric zip, or a zip that does not fit the state must now raise errors. The extensions "123" and "12a4" must be flagged, and an empty extension must not be. A blank end date must not add the ordering rows, while fully entered reversed dates still add both. The foreign-state and checkbox tooltips must equal their row text.